In the spin-combo loader, the nullable value read from the ListHeight attribute is held in a variable called size2. The name says nothing about what it holds, so the later assignment to spincombo.ListHeight is harder to read and check. The variable should carry a name that matches its purpose, and behaviour should not change.

Right now the loader reads node.Attributes[AttributeName.ListHeight] through ConvertSize into an int? named size2. Further down, if that value HasValue, it is written to spincombo.ListHeight. Nothing else seems to separate it from a size1, so the digit suffix is just noise. Anyone reading the assignment block has to scroll back up to see which attribute size2 came from. Naming it listHeight makes the read and the assignment read the same, like the neighbouring autocrease, style and edit. first1 is just as unclear, but I'll leave it for now and keep this step to ListHeight.

This is a local rename inside one method. Both the declaration and the two uses in the HasValue check need updating, and nothing outside the method is affected. Behaviour stays the same, so no new test is needed. Existing loader tests, if there are any, should still pass, and the build is the real check that no reference to size2 is left.